The report-card model grid (grdBoletines) still fills a column for the IMP_MOD field that the grid should no longer show. Each row should carry just the model number, description and size in the grid's current column order. Otherwise loading the list fails or puts values under the wrong headings.

The loop over the query result builds a five-slot row for each model. It fills slot 0 earlier in the loop, then NUM_MOD, DESC_MOD, IMP_MOD and TAM_MOD in order, and passes the row to grdBoletines.Rows.Add. The grid now has one column fewer, so the IMP_MOD value has no place. If the grid has four columns, a five-value row probably makes DataGridView throw because there are too many cell values. Even without an exception, the size would end up under the wrong header.

I'm keeping the positional object[] approach, shrinking it to four slots and moving TAM_MOD into slot 3. I'm not rewriting this to build cells by column name, because that's a larger change than the problem needs. The query can keep selecting IMP_MOD without harm. I still need to check the grid's designer columns, and any code that reads Cells[3] or Cells[4], for example when saving or printing, so that it points at the size column now. A test should load the grid and check that it has four columns and that the fourth holds TAM_MOD.